During the intro's first talks, walking over the path west of the Badgetown entrance still loads the player's farm. The intro is meant to keep the farm shut at that point. The player should stay in town and still be able to walk over to Arah and talk to her.

Right now BadgetownFarmPath builds the farm exit with PathToScene, using a radius of 3. Any walk into that radius and on through it loads the farm, whatever state the intro is in. The intro's chains block the way out through AreaTriggerToScene3.BlockThisScene. That block probably only works on a trail-style area trigger, so a bare PathToScene exit slips past it. I'll build the exit with AreaTrail at the same spot and the same target instead of adding a special check to PathToScene. That way the game's own blocking applies.

The other plain exits should use the same form so blocks work everywhere: the farm's path to town and the wildlands' path to town. The tower room's door back out to town should also become a trail, since a won tower battle needs to block it until the lever is pulled. That means TownInterior has to be able to skip its door. AreaTrail takes no radius, so the trigger size probably comes from the trail itself and needs a look.

A test should start a new game and get past the landing. It should check that EventChain_NewIntroA is at talkToThree, then walk over "farmPath" and on to Arah. The scene must stay newBadgetown_whitebox, and Arah's first line must appear.